When a construction is loaded from a JA4 table row, the cavity insulation is worked out from the previous row's framing instead of the selected row's. Copying a construction also loses its cavity, frame, insulation-over-framing and auto-closer settings. Both should reflect the current row and survive copying.

When a JA4 row is applied, AssignJA4Cavity runs before AssignJA4Framing. The existing comment even admits that the cavity step reads frameLayer as it stands at call time, before framing is set from the row. So the cavity layer is derived from stale framing, or from null on a fresh object. The fix is to swap the calls so framing is assigned first and cavity second, and to update the comment to match. I prefer this to having the cavity method reach into the row for framing itself. That would duplicate the framing logic and could still disagree with the frameLayer that gets stored.

Separately, the copy method at the end of the class copies atticRoofFraming, layers and wallExtFinish. It skips cavityLayer, frameLayer, insulOverFraming and autoCloser, so a copy loses the very state the JA4 step builds. I'll copy those too. They are probably shared by reference, the same way layers is, which is worth checking. A test should pick two rows with different framing one after the other and check that the cavity matches the second row. It should also check that a copy keeps all four fields.